The search stored-procedure calls build their SQL text with the current session ID inserted as-is, with no quotes. When the session ID is a non-numeric string, the generated EXEC statement is invalid and the search fails. The session ID should go in as a quoted string literal, and a missing value should still become NULL.

Right now `Search()` concatenates `GetSessionValue(Sessions.SessionID)` straight after `@SessionID = `. A numeric user entry ID can sit there bare, but a textual session identifier turns into an unquoted token that SQL Server rejects or misreads. The same pattern shows up in many model classes, in both named-parameter forms (`@SessionID=`, `@p2=`) and positional argument lists. Each one needs the same fix, so I want a single shared helper in `Utils`, `SingleQuotesExceptNull`, applied wherever the session value is interpolated.

I could reuse `valNull(..., false)`, which the string filter fields already use. But how it treats empty or missing values needs a look, and the session argument needs one exact rule: wrap it in single quotes unless it is null, and emit NULL when it is. I also want to confirm that embedded single quotes get doubled. A test should check that a normal session value produces `@SessionID = '<value>'`, that a missing session produces NULL and not `''`, and that a value containing a quote still produces valid SQL.